When a class derived from DisposableBase inherits [Disposable] fields that a base class marks private, disposing the derived instance leaves those fields undisposed. Every marked field anywhere in the hierarchy should be disposed exactly once, so that resources held privately by base classes are not leaked.

The dispose routine calls GetFields on obj.GetType() with Public, NonPublic and Instance. For the runtime type, reflection returns public and protected fields inherited from base classes but not their private ones, and the existing comment already admits this. So in a hierarchy like Account holding a private _File and a Savings subclass, _File is never disposed. Adding FlattenHierarchy would not help, because it only concerns static members. I'll walk from the runtime type up through BaseType and read each level's fields. Without DeclaredOnly, the inherited protected fields would come back at every level and be disposed more than once, so I add DeclaredOnly to get each field exactly once.

The test should build a derived class whose base holds one private and one protected marked field, dispose it once, and assert each probe's count is exactly 1. That covers both the missing private field and a doubled protected one.